Enabling and disabling outlines leaks materials. Every time outlines turn on or off, each affected renderer ends up with its own private copy of a material. Those copies pile up in memory, and the outlined renderers stop sharing the single outline material. That means later thickness or colour changes may not reach them. Toggling should reuse the existing shared materials and create no copies.

The controller loops over renderers and reads `r.material.shader` to decide whether a renderer uses `flatShadedShader` or `vegetationShader`. It records `r.material` in a `RendererInfo`, then assigns `outlineMaterial` or `outlineVegetationMaterial`. Restoring later sets `info.renderer.material` back. In Unity, reading `Renderer.material` instantiates a per-renderer copy of the material. So just checking the shader clones the material for every renderer, including ones left untouched. The stored "original" is also that clone, not the real asset, and restoring puts the clone back. Batching breaks, memory grows with each toggle, and the comment's promise that all outlined renderers share two materials no longer holds once anything touches `.material` afterwards.

The fix is to use `sharedMaterial` consistently for the check, the recorded original and both assignments. That way no instance is ever created. Restoring would probably still work with `.material` set to the shared asset, but I'm switching it too for symmetry. It is worth a quick check that nothing else in the project deliberately edits these renderers' per-instance materials, because that behaviour would change. A test should toggle outlines on and off and assert that each renderer's `sharedMaterial` is the same asset reference as before, and that no new material instances exist.